When the movie page answers with 403 Forbidden, the title lookup keeps retrying immediately and forever. It can hang indefinitely and hammer the site. Retries on 403 should be bounded and spaced out, so a persistent block eventually returns instead of looping.

Today _retryPolicy in NetflixParser handles only RestResponse results whose StatusCode is Forbidden, and it uses RetryForeverAsync. A 403 that never clears therefore makes GetMovieTitleByAddress spin with back-to-back requests through the shared static RestClient and never return. Every other status already passes straight through, and that part stays as it is. I'll switch to Polly's WaitAndRetryAsync with three retries and a fixed three-second wait. A fixed delay is enough for what is probably a transient block, and I don't need to add exponential backoff. This needs a using for System so TimeSpan resolves. The doc comment on the policy should say three retries, three seconds apart.

Edge case: after the third retry still returns 403, the policy hands back that final 403 response instead of throwing. Whatever reads the response afterwards probably needs a look to see how it handles a Forbidden result. A test should check that a constant 403 ends after exactly four attempts with waits between them. It should also check that a 200 on the first try is not retried.